The cube and slot scripts are cluttered with redundant qualifiers: `base.transform`, explicit `(bool)` casts on Unity objects, `Object.` prefixes on `Destroy`/`Instantiate`, and named arguments like `value: true`. This makes simple game logic hard to read and maintain. I want the code written in plain, idiomatic Unity C# style, with gameplay behaving exactly as it does today.

`GameCube` reaches its transform through `base.transform` in `Start` and in the slide coroutine. It checks the merge target with `(bool)merging.gamecube` and removes itself with `Object.Destroy(base.gameObject)`. None of these qualifiers changes what runs. `transform` and `gameObject` resolve to the same inherited members, because the class does not hide them. `Destroy` is the inherited static from UnityEngine.Object. Dropping the cast keeps Unity's implicit bool conversion, so a destroyed cube still counts as null. That matters because the merge test relies on it, and the empty-slot test in `GCSlot` does too. Rewriting the checks as `== null` would be the less idiomatic choice, so I keep the truthiness form and only strip the noise.

The same cleanup has to go through `GCSlot` and `UImanager`: the casts, the `base.` prefixes, the `Object.Instantiate`, the named arguments, and the vague `num` for the raycast length. The slide timing, the merge condition and the score update must stay identical. A play test should confirm three things. A cube still slides and merges into an equal-valued neighbour. Moving into an empty slot leaves the cube in place. A destroyed cube's slot still accepts a new spawn.